The calibration certificate form has several problems. Single-gas units, whose product message has only one line, cannot get a certificate: the app just says "Could not save file". A failed write can leave a partial .cal.bin behind. The temporary .cal.bin is also left behind when the checks throw. If saving or printing the certificate throws, the Word document stays open. Finally, because closing the form only hides it, the form refuses to close even when the application exits or Windows shuts down. All of these need fixing so certificates work for every unit and the app exits cleanly.

Today FormClosingEvent always sets e.Cancel to true and then hides the form and saves settings. That is correct when the user clicks the close box, because the instance and its workers have to survive so the form can be shown again. It is wrong for an application exit or a Windows shutdown, which this form then blocks. I will cancel only when e.CloseReason is CloseReason.UserClosing and still hide and save in every case. The other forms in the project use the same close pattern, so they need the same one-line change.

The certificate text builder splits det.Unit.UserMsg on newlines and indexes productLines[1] without checking the length. For single-gas units the message is one line, so this throws. The catch in WriteBin turns that into "Could not save file", and no certificate is produced. Treating a missing second line as an empty string keeps the format unchanged for two-line messages. The log conversion form builds the same string the same way and needs the same guard. That same catch currently leaves a partly written .cal.bin on disk. I will delete it there when returnfile is set and the file exists, so a later attempt does not pick up stale data.

Cleanup of the temporary file currently sits at the end of the background DoWork, after the gas loop. It runs only when the checks finish without throwing, and it runs on the worker thread. I will move the CalCertFormClose call into CertLogParseBgWorkerCompleted. That handler runs on the UI thread for every outcome, whether success, cancellation or error. The worker used a local filename there, and the completed handler has no access to it, so I will rebuild the name as LogFileName + ".cal.bin". I still need to check that this matches the name WriteBin produced. CalCertFormClose also saves settings, which belongs on the UI thread anyway.

In the completed handler, word_doc.Save and PrintWithDialog can throw, and then word_doc.Close is skipped and the document stays open. Wrapping both calls in try/finally with Close in the finally block fixes that. The existing behaviour stays: the print dialog is shown even when the save dialog is cancelled.

Tests should cover these cases:
- A one-line UserMsg produces a certificate line with only the serial number and the first part.
- A two-line message is unchanged.
- A failed write leaves no .cal.bin.
- The temporary file is gone after the worker completes, including when it is cancelled or throws.
- A close with reason UserClosing is cancelled, while ApplicationExitCall and WindowsShutDown are not.